Several methods in the ConnectedLayer class are hard to read and review because their locals carry numbered or generic names (featureProperty2 through featureProperty5, str through str6, num, crs2, crss). These methods build the style columns for a feature, resolve the source and target coordinate systems, and extend warning messages. Reviewers currently have to trace every assignment to tell which value is which. The locals should have names that say what they hold. Behaviour must stay exactly the same: the same properties in the same order, the same colour text, the same transformation and the same warning text.

In AddStyleProperties the method creates five FeatureProperty objects: the layer name, fill colour, line colour, opacity and thickness. Only the order of creation tells them apart. The colour text is built from six strings, str to str6. For each of fill and line, the red, green and blue channels are all formatted with the same format string and concatenated in that order. Opacity comes from the fill style. Thickness is the line thickness when the edge is visible and -1 when it is not. The five properties are then added to the feature in creation order. Nothing here is wrong. The problem is that someone reading or changing the method has to keep a mental map from numbers to meanings, and an easy slip such as assigning the line colour to the fill property would be hard to spot.

I plan a rename of locals only. The properties become nameProperty, fillColorProperty, lineColorProperty, opacityProperty and thicknessProperty, which mirror the parameter names without the "Field" suffix. The channel strings become fillRed, fillGreen, fillColor and lineRed, lineGreen, lineColor. These names do not clash with the parameters fillColorField and lineColorField, so no shadowing or ambiguity appears. The repeated GetStyleCopy() calls and the StringTable.ctw(-2106714580) format argument stay exactly as they are. What that format string produces is unclear to me. I am not touching it, because caching the style copy or the format string would be a behavioural change, however small, and it is outside this cleanup.

In GetTransformation and in the method just below it, num is really the source SRID. It falls back to defaultSrid when the layer's value is 0 or less. I will call it sourceSrid. In GetTransformation, crs and crs2 become sourceCrs and targetCrs, which fits the existing targetSrid parameter. The second method already has locals named sourceCrs and destinationCrs. I keep those and rename only crss to crsCollection and num to sourceSrid. That way the two methods describe the same fallback rule with the same words, which the existing comment already points out. I considered moving the shared SRID fallback into a helper, but that restructures the code, and this cleanup should stay a pure rename.

In the warning handler, str holds the exception message. When the layer is modified, the note naming the layer is appended to it once, guarded by warningNoteAdded. I rename it to message. Before doing that I still need to check that no field or local named message is already in scope in that handler. The compiler would catch a local clash, but I want to rule out silently reading a field.

No other code should need to change. All the renamed identifiers are locals, so callers and the public surface are unaffected. Even so, I will build the whole project to confirm it.

Since behaviour must not change, tests should pin down the current outputs rather than new ones. For AddStyleProperties, a test should check that exactly five properties are appended in the order name, fill colour, line colour, opacity, thickness. It should check that the colour texts match the concatenated formatted channels for a known style, that opacity equals the fill opacity, and that thickness is the line thickness with a visible edge and -1 with a hidden one. For the SRID logic, one case should cover an SRID of 0 or below falling back to defaultSrid, and another a positive SRID used as is. For warnings, the tests should show that on a modified layer the first warning carries the appended note and a second one does not, and that on an unmodified layer the original event arguments are passed through.